When I change the certainty for any taxon rank (kingdom through species), the free-text taxon description does not update the way it does when other taxon inputs change. The certainty controls follow their own separate path. I want every certainty change to refresh the taxon free text in the same way as other edits, so the text always matches the current selections. Otherwise users may save or copy a description that no longer reflects the certainty they chose.

Right now each of the seven rank handlers, from OnKingdomCertaintyChanged to OnSpeciesCertaintyChanged, calls HandleCertaintyChanged. The free-text mode checkbox is wired to Chk_FreeTextMode_CheckedChanged. Certainty therefore goes through a routine that is separate from the one that rebuilds the taxon free text. That is probably why the text goes stale after a certainty edit. I want each certainty handler to call one routine that recomputes the taxon free text. I'll also give the checkbox handler a name that says what it reacts to, since it belongs to the same flow.

I could instead make HandleCertaintyChanged also refresh the text. That would leave two entry points that each have to be kept in sync with the other, which is the kind of drift that caused this problem. Sending all seven handlers to one routine is simpler. Before I drop HandleCertaintyChanged, I need to check what else it does, such as enabling percent fields or updating labels. Any such side effect must still happen. I also need to find any other callers and update the subscription site for the renamed checkbox handler.

There are edge cases to handle. With free-text mode off, the refresh should probably either do nothing or keep the text consistent without overwriting the user's manual text. Toggling the mode should regenerate the text immediately. A test should set a certainty on each rank and assert that the composed free text reflects it. It should also toggle free-text mode on and off and check that the text is recomputed consistently. Finally, it should confirm that the percent handlers still behave as before.